Several test classes each build their own master-data hierarchy (business unit, country, department, document type with folders, user group), and each carries its own raw SQL helper for it. The same setup is copied in many places and drifts between copies. The tests should share one common description of a "place" in the hierarchy, so setup stays consistent and is easy to maintain.

Right now Shelf keeps its own BU, Country, Dept, DocType, Top, Sub and Group fields and fills them with hand-written INSERTs through a public Id helper over SqlConnection. Another test class has its own private Place class that holds the same ids, and a third test class has its own MakePlace with separate Id and M helpers. I'm moving all of them onto a shared Database.Place base that Database.NewPlace fills in. Shelf then derives from it and keeps only Meta and Owner. I could have just reused Shelf's public Id helper, but that would spread the raw-SQL path further. The other classes already save masters through the master jobs, so one helper on Database fits all of them better. Metadata is now saved through db.SaveMetadata before NewPlace is called, and the owner is added after, because it needs Group to be set.

In this campaign test file the base class names the department field Department, not Dept. So every use of s.Dept has to become s.Department. That covers the SaveCampaignInfo entity built in Campaign and the expected path prefix in the download assertion. BU, Country, DocType, Group and Owner keep the same names. The tests should still pin down the image paths built from BU/Country/Department/DocType, which shows that the shared place hands back the same ids the documents were filed under.